Per-mode game statistics are wrong in two ways. A lost game can set the best moves, score or time. The winning streak is never reset by a loss, and a first win leaves it at 0. Bests should come only from won games, and the streak should reflect consecutive wins.

In `TotalStats`, the recording code only increments `winningStreak` when this game and `lastGameResult` are both wins. Nothing else ever touches the streak. So a loss leaves a stale streak behind, and a win after a loss, or a first win, leaves it unchanged. The best-value checks for `bestMoves`, `bestScore` and `bestTime` run whatever the result is. A lost draw-1 game with score 500, 90 moves and 250 seconds therefore becomes the best on record. I add an else branch that sets the streak to 1 on a win and 0 on a loss. I also guard every best-value condition with `result`. I don't return early on a loss, because played count, `lastGameResult` and the cumulative score must still update. The test's 850 cumulative includes the lost game's 500. The existing seeding rules for wins stay as they are, including "0 moves never displaces a set best".

The tests have to follow. In `StatsTests`, draw-1 ends with a loss, so the streak is 0, and the bests come only from the earlier wins: 120 moves, 200 score, 300 time. In `BottomTests`, a single win now shows "Winning streak: 1".